Several identifiers in the YokozunaProbe serial-probe code are misspelled. Baud rate appears as "bo rate", a plus-sign constant is spelled "PLUSE", a local holding the probe model is "modle", and a memory-channel local is "memcanel". These names make the serial setup and the exponent parsing harder to read, search and review. I want them spelled correctly across the probe classes, with no change in behaviour: the same port settings, the same parsing results and the same console output.

In this file, the serial port opens with a constant named BO_RATE, which is 2400, and DATA_BIT. The exponent conversion compares exponent_power[EXPONENT_INDEX_CODE] against a char constant PLUSE, which is '+', to decide how to apply Math.Pow. After connecting, isConnected stores the result of getProbeType() in a local called modle. None of these names is a bug. They are misspellings, and they show up when someone greps for "baud" or "plus" and finds nothing. I am renaming them to BAUD_RATE, PLUS and model. The values and comparisons stay exactly as they are.

The same spellings appear in other probe classes, so I fix those too. In the Pm5639 class the field serial_bo_rate becomes serial_baud_rate in both the constructor and the reconnect path. In another class, the local memcanel in get_current_ch becomes memory_channel. In Pm5639 the constructor parameter bo_rate stays as it is for now. Renaming a parameter can break named-argument callers, so that needs a separate look. I also leave the log text "Get Modle Name:" untouched. Anything that parses console output might depend on it, and this pass is meant to be a pure rename.

All of these are private constants, fields or locals, so the compiler catches any reference I miss. No test can tell the old and new code apart except by checking behaviour. A check that the exponent parse of a '+' code still multiplies by the power, and that the port opens at 2400 baud, would be enough to confirm that nothing moved.